When the new DCC text does not parse as a number, the form treats it as 0 days (today). Enter stores it whenever the text is non-empty. Unparseable input should count as invalid, so that Store is not enabled and Enter does nothing, instead of quietly recording today's date.

At present the code converts buttonNewDCC.Text with Convert.ToInt32 inside a try block and swallows any exception. When the conversion fails, `days` keeps the value it held before. The other validation spot works the same way: a comment there says text that does not parse leaves daysAgo at 0, which counts as today. As a result, garbage passes the `>= 0` check. Separately, PrevForm_KeyPress fires Store on '\r' whenever buttonNewDCC.Text.Length > 0. So Enter can store text that validation would reject, and that path returns before validateDCC runs.

My fix is to set the value to -1 in both catch blocks. Then the existing `>= 0` branch fails and the enable logic keeps OK and Store disabled, with no new flag needed. The Enter check becomes buttonStore.Enabled, so Enter and the button share one validity signal and do not keep a separate length test. Edge cases for tests: empty text, non-numeric text and an overflowing number should all leave Store disabled and ignore Enter. "0" should still store today's date.